The PT panel tests don't cover the short-circuit impedance HV-LV module. We want a test that drives that panel through the client manager on the default PT, with one test frequency added, and checks the measured results. Without it, a regression in how that module executes or computes impedance and losses would go unnoticed.

The test class already exercises other PT modules through a Bench that opens a panel, starts it and exposes the result database. The short-circuit impedance panel, UcPTShortZ, has no such test. Its measures grid starts empty, so starting it as-is would probably run nothing. I invoke the private ctxMeasuresAdd_Click handler, the same action the user takes from the context menu, to add one test frequency before calling bench.Start. That keeps the test on the real UI path rather than filling PT_ShortZ by hand.

For the checks, the default PT is 250 MVA, 400 kV, with 5 % impedance both ways. At nominal frequency each measure's ZkMeas should equal the per-cent impedance in ohms, 0.05 × 400000² / 250000000. Measure types from THREEPHASE_A_ upward are line-to-line and should read twice that value. Every measure must end up EXECUTED_. WattLoss must equal RkMeas times currentmeas squared, which pins the loss computation without my needing to know the simulated resistance. I loop over every measure, so all meastypes the module produces get checked.